The loop in DrawExistingGames that lists the player's my-turn multiplayer games is hard to read. The list is called `games2`, the game count is stored in `i`, and the loop index is `j`. Rename these so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

DrawExistingGames fetches the MyTurn games from DoomstarUser.me and then resets the pooled rows through AssetsManager. It then toggles emptyLbl on whether the list is empty and binds each game to the row at the same index in existingGameRows. The logic is fine, but the names work against a reader. `games2` hints that a first list exists somewhere. Using `i` for a count breaks the usual meaning of `i`, so the loop has to run on `j`. I'll rename the list to `myTurnGames`, the count to `count`, and use `i` as the loop index. That reads naturally and lines up with the existing comments about pooled rows indexed by position.

This is a rename only, so I'm keeping the order of the calls as it is. The reset still runs before binding, the `count == 0` check still drives the empty label, and there is still no bound against the pool size. The comment already says the pool must hold every my-turn game, so any overflow is a separate concern. The names are all local to the method, so nothing else needs to change. A test would check that the empty label and the row contents for zero, one and several games are unchanged.